The warehouse shift list filters records by the wrong data range. Users set to "全部" see only their own shifts. "本部门" shows the whole company, and "公司及下属" filters by department. Each range setting should restrict the list to what its name says.

The where-clause builder switches on BaseClient.BaseOp.Datarang, and the cases are crossed. "全部" adds an Operatorid = Userid filter, which is the behaviour "本人" should have. "本部门" filters on orgid when it should filter on deptid. "公司及下属" filters on deptid. The "本公司" orgid filter is correct. The fix is to remap the cases, not to add new logic. "本人" gets the operator filter. "全部" falls through with no extra condition. "本部门" uses whsShift_m.deptid against Deptid. "公司及下属" uses orgid, the same as "本公司", because I have no subsidiary hierarchy to expand here. That case probably needs a proper org-tree filter later.

Rows with a null Deptid drop out under "本部门", which is expected. The tests should insert a record with a department and check several things. "全部" should return every matching row. "本部门" should return only the record for the current department. "本公司" should still return a single row.